The focus-map settings wrapper only exposes the observable `State`. Callers cannot switch the focus map on or off or change its density, even though `IFocusMapSettings` promises `ActivateAsync(bool)` and `SetDensityAsync(FocusMapDensity)`. Both operations should forward to the native engine and return a `Task` that completes when the engine's future finishes. If the future fails, the task should fault with the engine's exception instead of hanging or throwing synchronously. Subscribers to `State` should then see the new active flag and density. An invalid density must produce a faulted task whose message mentions density.

Right now the constructor copies the native settings pointer into `m_spNativeInstance`, fetches a state holder through `bridge.NativeStateHolder2.Get()`, and asks `Module1.ctg` for a signal handler. `State` hands out adapters over that handler's `Subscribe`. Two things are wrong. The local that receives `NativeStateHolder2.Get()` is typed `bridge.FocusMapSettingsRoot*`, but the engine's state blocks are `NativeStateHandle*` (that is what `ctl` allocates and `csz` takes), so I retype it to `global::NativeStateHandle*`. The second problem is that there are no async members at all.

Each operation gets a stack-allocated `FocusMapDensityFuture` and passes `m_spNativeInstance`, the argument and `&future` to the engine. The bool goes as 1 or 0 and the enum as its int value. A shared `WaitFor` helper turns the future into a task. `FutureSignalWaiter` copies the future into its own native block and holds itself in a pending set until the future signals. That means the caller's copy can be destroyed in a `finally` straight away instead of being kept alive. The alternative, polling or blocking on the future, would tie up a thread and could deadlock against the engine's signal. The static `SetResult` callback checks `FutureFailed`. On success it sets the result to true. On failure it pulls the `exception_ptr`, converts it with `cpu`, and destroys the pointer in a `finally` so it is released even if `SetException` throws.

I am not validating the density range on the managed side. The engine rejects unknown values, and that rejection should surface as the fault. If the future is already ready, the waiter probably signals during construction, so the task comes back completed. The tests depend on that. They should pin down several things: both calls finish as `RanToCompletion`, the first `State` value is inactive and the last is active with `High` density, and `SetDensityAsync((FocusMapDensity)9)` is `Faulted` with an inner message containing "density".